A company-info test checks the online company data by calling the unit's raw realm lookup and comparing indexed array fields. It should check the online data through the integrator's typed read of company info, the same way the stored record is checked. It should also confirm the online city.

Right now the test fetches the online data with unit.GetRealmInfo(realmId). That returns a Realm, and the test reads displayName[0] and address[0].id from it. The stored side is already checked through typed properties: companyDisplayName, LegalAddress.city and LegalAddressID. So the two halves of the test use different shapes. The online half also bypasses the integrator path that the code under test most likely relies on. Indexing [0] assumes the arrays are non-empty. If they are empty, the test fails with an index error rather than a clear mismatch.

I'll read the online data with integrator.ReadCompanyInfo(true) and hold it as an IRealm. The true argument probably forces an online read rather than the cached copy; I should confirm that. Then the online checks mirror the stored ones: display name "Lee Bakery and Cafe", city "Chicago", and matching LegalAddressID. Nothing else in this file needs to change.